A late disconnect packet left over from an earlier connection on the same UDP endpoint currently tears down the client's current session. A disconnect should only end the session it actually belongs to, so a reconnected client stays logged in when stale disconnects arrive.

Today, when a packet carries a peer id other than 0xffff, the handler calls TryResolveSessionForPacket033 to refresh last-seen and possibly rebind the endpoint, then throws away the resolved session. A command of type 4 then calls RemoveSession(remote, "client disconnect", null), which removes whatever session is tied to the remote endpoint. A stale disconnect from a previous connection on that endpoint, for example one carrying a different challenge, therefore kills the fresh session. I keep the session that TryResolveSessionForPacket033 reports and only remove on disconnect when it is non-null, passing that exact session to RemoveSession rather than null. That way the disconnect is bound to the packet's own session. A 0xffff packet never resolves a session, so its disconnect is now ignored too. That seems right but is worth confirming. I still need to check how RemoveSession treats a non-null session argument.

The test should send a disconnect with one byte of the challenge flipped, wait, and then confirm that authentication still goes through on the same session ("kept"). After that, a genuine disconnect should still remove the session as before.